The member details dialog decides the level badge style and the next-level hint by comparing the member's loyalty level against bare numbers 0, 1 and 2. Nothing says which number means which tier, so the code is hard to read and can drift out of step with how tiers are defined elsewhere. The dialog should refer to the tiers by their names and keep its current behaviour.

The dialog picks the badge style by testing row.Level against magic numbers. Level 2 gets "Badge.Warning", level 1 gets "Badge.Info", and anything else gets plain "Badge". The next-level text does the same: level 2 or higher shows the top-level message with the multiplier, and level 0 measures the remaining spend against SilverMinSpent while other levels use GoldMinSpent. I want these tests to use the named tiers on Loyalty (Standard, Silver, Gold) so the intent is obvious and stays tied to how tiers are defined. I'm assuming those names already exist and map to the same values 0, 1 and 2. I need to confirm that, because a different mapping would quietly change which badge and threshold a member sees.

I'm keeping the `>=` comparison and the `row.Level + 1` passed to MemberRow.LevelName. Whether that arithmetic still compiles depends on what type Loyalty.Gold is, whether an int or an enum, so I'll check row.Level's type and LevelName's parameter. Loyalty.Multiplier also receives row.Level, so its signature needs the same check. A test should pin down that each tier still gets the same badge style, next-level text and threshold as before.